Grids bound to results of GetAdapterResult cannot save edits. The method fills a DataTable and disposes the SqlDataAdapter, so the caller has nothing to call Update on. Callers need the live adapter so that a grid can both load its rows and write its changes back.

GetAdapterResult currently builds a SqlDataAdapter from SqlHelper.ExecuteAdapter. It fills a fresh DataTable inside a using block and returns only the table. Its summary says it fills with key info so the table can be saved, but the adapter is disposed before anyone can use it for saving. The grid binding code probably needs the adapter itself: it fills its own table and later generates save commands through AdapterObj.Update. So I'm changing the method to return the adapter from SqlHelper.ExecuteAdapter directly and updating the summary to match.

Keeping a DataTable return alongside an adapter out parameter would leave two paths to maintain. Returning the adapter is simpler. The caller then owns its lifetime and must dispose it. Every existing caller that expects a DataTable breaks, so I still need to find them and have each either call Fill itself or keep the adapter for Update. A test should load a table through the returned adapter, edit a row, call Update, and check the database row changed.